Nothing in the test suite covers a player who spawns as a vehicle. When the player's spawn spot is marked as a vehicle, it should create his networked drone, named after him, and seat him in it at its seat point without raising any engine errors.

The test scenes now include a "cardemo" scene. Its single Player spawn spot, "drone_launch", has IsVehicle set and a PrefabName of "drone". The drone asset carries a Rigidbody without gravity, a PhotonView, a FlyingDroneScript and a VehicleCoordinator whose spawnPoint is a bone 0.5 up. What I need to confirm is that this spot, when it creates the player, also creates his vehicle and puts him in it. The test should pin down four things. The drone's name is the player's name followed by "-drone_launch-drone", which is probably the naming the spawn code uses for networked vehicles. The coordinator's sunavi is the same agent as Hotspot.hotSunavi. bInVehicle is true. The player's position equals the drone's spawnPoint.

I locate the drone with FindObjectOfType<VehicleCoordinator>, since the scene should hold exactly one. Engine.Errors must stay empty. That matters because the drone has no animator or navmesh agent of its own, and a spawn path meant for a walking player may trip over that. If the assertions fail, the spawn or seating code for vehicles still needs a look.